Several view models and services hold objects and values in throwaway locals that are used once on the very next line, such as a domain-lookup helper, a freshly generated job Guid, and storage services. This clutters the code. Tidy these spots so they read directly, with no change in behaviour.

In this view model, the domain lookup creates an OtherOpearations instance in a local, calls GetDomainName on it with verifiedToken and errorCode by ref, and then never touches the local again. Likewise, the job-creation path stores Guid.NewGuid() in a local only to call ToString on it for CJobConfig.jobDetails.Id. Neither local is read anywhere else. I inline both. The new instance stays per call and the ref parameter still goes through. Evaluation order is the same because each expression ran right before its single use.

The same pattern shows up in sibling files: XmlJobStorageService, XmlJobCredentialStorageService, XmlExecutionStatusService, XmlUserMappingService, the monthly trigger in SchedulerService, and the start-time formatting. I apply the same inlining there. I don't change the odd class name OtherOpearations, because renaming it would widen the change. Since behaviour shouldn't move, the existing tests should pass as they are. One thing worth pinning down is that each saved job still gets a unique, non-empty Id.